Several methods of the ID3Tag class use local variables with meaningless names such as fr, d1, d2, fr1, fo1, dat, fIo, abyte0, si, tmpBDT, dT1 to dT4, BDT, wdt, ftp, fsbt and bFull, and AddV1Frame takes a parameter called t4c. Reading the ID3v1 and ID3v2 parsing and the frame-creation code means decoding each name before following the logic. I want these names to say what they hold, such as title, artist, tag size or major version, so the code is easier to review and maintain. Behaviour must stay exactly the same.

The code already works. It is just hard to read. In ReadTagV1 the five fields after the "TAG" marker are read into dT1, tmpBDT, dT2, dT3 and dT4. The comment above them gives the layout (title 30, artist 30, album 30, year 4, comment 30), but the reader still has to map each name back to it. The v1.1 branch then copies 28 bytes into BDT and byte 29 into wdt, and nothing in those names says they are the shortened comment and the track number. In ReadTagV2, ftp and fsbt are the major version and revision bytes. bFull and si are both the synchsafe tag size, one in ReadTagV2 and one in the loop that adds up tag lengths. abyte0 holds the three-byte marker that is compared against 'T', 'A', 'G'.

The two frame-creation methods share one pattern. They look up a standard frame id and, if there is one, build a TagFrame with it. They also look up a sub-id with GetDdjFrameIdBytes and, if there is one, build a frame under FrameId.UserDefine with SubId set. The two methods use different names for the same roles (fr/f and d1/d2 in one, fr1/fo1 and dat/fIo in the other), so the parallel is hard to see. I'll use id, frame, subId and userFrame in both. The repeated pattern then becomes obvious, and a later refactor could share it.

I'm limiting this to renames and not restructuring anything, such as pulling the frame-creation pattern into a helper or collapsing the two identical subVersion = 3 branches. Those would change control flow. A rename-only pass can be checked by reading, and it leaves every condition, byte offset and return exactly as it is. In particular, the first creation method has no return after the standard-id branch and the second one does. I won't touch that difference here. If it is a problem, it should be judged in a separate change.

The risks are name collisions. Locals are scoped per method, so reusing id, frame, subId, userFrame and tagSize across methods is fine. In AddV1Frame the parameter becomes id. The body assigns it to f.Id, a member of TagFrame, so the two do not conflict. In ReadTagV1 the new names title, artist, album, year, comment and track could shadow members of ID3Tag with the same names if any exist. The code would still compile, but it would be confusing, so I need to check the class's fields and properties for clashes. The method body refers to frames, subVersion and AddV1Frame, none of which match a new name. artist keeps its separate declaration and later assignment, unlike the others, so the statement order does not change.

Nothing outside this file should need to change. All renamed identifiers are locals, plus one parameter of a non-public method. Callers pass AddV1Frame's arguments by position, so the parameter name does not matter to them. I'll still search the project for named-argument calls to be sure. The comments stay accurate, and the Japanese comments stay as they are.

Existing tests should pass unchanged, and any that exist should pin down what the names now describe. A v1.1 tag should give a 28-byte comment and a track taken from byte 29. A v1.0 tag should keep the full 30-byte comment and produce no track frame. Major version 2, 3 and 4 should set subVersion to 2, 3 and 4, and major version 3 with revision 0 or 1 should both count as 3. The tag size should decide how many bytes reach ParseFrames. A field registered only through the user-define path should come back with SubId set to the looked-up sub-id.